When an operand's type reports an arithmetic expression but no expression object has been set, getting its string form or its list of referenced names throws a null reference exception. Nothing in this class assigns that field. These calls should fall through to the other representations instead of crashing validation.

Two methods in this model class, one returning a string and one returning a list of names, branch on a chain of representations. First comes the symbol, then the arithmetic expression, then the variable, and so on. The arithmetic branch checks only IsArithmeticExpression and then calls _arithmeticExpression.ToString(). The existing comment admits that no constructor here assigns _arithmeticExpression. So an operand flagged as arithmetic but never given an expression throws instead of producing text.

I'm guarding both branches with a null check on _arithmeticExpression. The variable branch already uses the same pattern, _isVariable together with _variable != null. When the field is null, control moves on to the variable branch and whatever follows it, rather than returning an empty string early. That keeps any other available representation usable. I'll reword the comment to match. A test should build an operand typed as arithmetic with no expression and check that neither method throws and that both fall through to the later branches. The populated case should still return the expression text.